The table tests that play a game through answer every bidding panel with the same inline guess: they click one button or another depending on how many controls the panel holds. That guess ignores whether the button is enabled, so when passing is not allowed the game stalls. The round can also be scored in the middle of a trick, and the next step can be scheduled twice at round end. The tests should answer the panel legally and run four-seat and two-seat games to Closed.

Four tests here, PersonPlaysOnlyWhatTheRulesAllow, RoundEndShowsTheScoreSheetOverTheTable, GameEndsOnceEverySeatReachesTheTarget and TwoSeatGameRunsToItsEnd, each pass Run the same lambda. It clicks Choice index 6 when panel.Controls.Count > 2 and index 5 otherwise. The control count says nothing about what the panel allows. If index 5 (the pass button) is disabled because a bid is forced, or index 6 is not the button that moves the game on, the click does nothing. The driver then spins until it runs out of steps.

I want one shared answer in TableDriver. It passes when Choice 5 is enabled. Otherwise it walks the levels and the denominations in the "c" array, clicking each enabled level and then every denomination until the panel closes, and ends with Choice 6 if the panel is still open. A click can dispose the panel partway through, so every step checks IsDisposed, and a level button may be null or disabled and is skipped. With four copies of the lambda it is better to replace them than to patch each one.

A few other places need changing too. The driver's switch should treat any open ChoicePanel or ScorePanel as AwaitingDialog, whatever the state reports. On the game side, CanFinish is asked before every play step and on every click. That lets a round score mid-trick, so it should only count once the trick pile d is empty. Step also schedules F.Y.B() again after RoundEnded, even though StartRound schedules the next step or leaves it to the panel it opened, so that second call has to go. The tests should confirm that whole games still reach F.Q.Closed, that the score sheet draws over the table, and that the person's play stays legal.